The net total printed on the tax rows of the fiscal reports is wrong. Every rate row subtracts the total tax from the sum of the tax bases, so a receipt with a base of 100.00 at 21% (tax 21.00) reports a net of 79.00 instead of 100.00. The base is already the amount without tax, so the net should equal the combined bases across all rates. The reports are printed from this data and feed the daily and state-snapshot summaries, so the figure must be right. Total tax and base-plus-tax should stay as they are.

The method builds one row in dsPlacanjePDV.Porezi for each tax rate whose base is non-zero. I can read blocks guarded by taxDBase, taxBBase and taxCBase, plus an earlier block that writes porezA. Each row stores its own base and tax amount, and then repeats the same grand totals: UkupnoColumn is the sum of porezA, taxB, taxC and taxD, OsnovicaUkupnoColumn is all bases plus all taxes plus izuzeci, and NetoColumn is all bases minus all taxes. The comment in the first block walks through an example and ends with a net of 79.00, which gives the problem away.

The cause is a sign and concept error in the net formula. taxABase through taxDBase already are tax-exclusive amounts, as the base-plus-tax column shows by adding the taxes on top. Subtracting tax from them takes the tax out twice. The net should be just the sum of the four bases. So in every block I drop the subtraction of the tax sum from NetoColumn and leave Ukupno and OsnovicaUkupno alone. I also correct the comment so its example reads net 100.00.

I could factor the shared totals into local variables computed once, since all four blocks repeat the same three expressions. That would cut duplication, but it touches more than the bug needs, so I keep the fix small and make the identical correction in each of the four places. It is important that none is missed: whichever row the report reads the net from, the value must agree. I leave izuzeci out of the net. The base-plus-tax total includes it and the net did not include it before. Whether exempt amounts belong in the net is a separate question, and I won't change it here.

On edge cases, a report with only one rate yields one row whose net equals that rate's base. With several rates, every row carries the combined bases. Correction receipts with negative amounts flow through the same sums, so a negative base gives a negative net with no special handling. Rates with a zero base produce no row at all, which is unchanged.

The report tests need updating. The "Presjek stanja" expectation currently checks only rate, base and tax for the 7% line. I want it to also pin the total tax, base-plus-tax and net columns, as "7% | 2.00 | 0.14 | 0.14 | 2.14 | 2.00". With a net of 2.00 equal to the base, not 1.86, the test would have caught this bug and will catch a regression. The other report expectations are probably unaffected, but the rendering code that prints these columns still needs a look to confirm it reads NetoColumn as I expect.